The PlayMaker custom action scripts no longer compile. Every `[Tooltip]` is ambiguous between the PlayMaker and Unity attributes. Several calls also use named arguments that no longer match the current signatures of `ShipAI.ThinkAndCommand`, `Crewmember.Idle` and `Crewmember.MoveTo`. The actions need to build again and keep their editor tooltips. Each call should still do what its action intends: a one-off AI pass, and idling or moving crew.

This file imports both `HutongGames.PlayMaker` and `UnityEngine`, and both expose a `TooltipAttribute`. So every bare `[Tooltip(...)]` on an action field is probably ambiguous. I can fix that with a file-level alias to the PlayMaker attribute. That leaves each attribute use untouched, and the inspector keeps showing PlayMaker's tooltip. Fully qualifying every attribute, or dropping the `UnityEngine` import, would touch far more lines. The second option could also break other Unity references. The same one-line alias has to go into every action file that has this pair of imports.

The remaining errors come from named arguments. In the do-once AI branch, `ThinkAndCommand` is called with `sendCommands:true`. In `StopGardeningAndResearch`, operators are idled with `Idle(allowInDistressMode: true)`. Another action calls `MoveTo(..., doEffect: true)`. The current signatures probably take `actionExecutionIsInstant`, `updateRoleToo` and `updateRoleToo` respectively. I still need to check each parameter's meaning against its method. For example, I need to confirm that an instant one-off pass is right here, and that dropping the distress-mode flag doesn't stop crew leaving garden and research spots during combat. I also need to rewrite the comment above the idle loop so it describes the new call. A test should confirm that the actions compile, that tooltips show in the inspector, and that garden and research operators end up idle and unassigned.